The hint texts in the fix dialogs are too long. The header shows each fix's name and hint above the progress area, and sentences like "Converts plain-text further descriptions and notes of sales, purchase and stock documents to rich text." probably wrap awkwardly or crowd the header in a dialog this narrow. Every fix hint should be a short, plain sentence that still says what the fix does. The dialog should also be a bit wider so the header and the controls below it read comfortably.

Each fix has a pair of entries in this string enum: a name such as FixIncorrectRate and a hint such as FixIncorrectRateHint. Each has a DefaultString that Localizer returns when no translation overrides it. Several hints are long sentences that list document types or spell out mechanics, such as "and recalculates their smallest quantity" or "transferred to purchase orders from the rest of the transferred quantity". The dialog passes the header and hint to PanelHeader, and the client area is only 472 wide. I could make the header grow in height instead, but that pushes the progress panel around and leaves the sentences just as wordy. So I am rewriting the hints to be terse, and I am also widening the dialog modestly.

The rewrites must keep each fix's meaning. FixFullTransferLinkMissingHint becomes "Restores the links of fully transferred documents to their targets." FixBonusPointTransHint now just says it corrects bonus point transactions of cash sales and deleted documents. I keep the enum member names exactly as they are, because callers and translation lookups key on them. Only the default texts change. Any existing translations of the old long texts probably still need a look, since they will not shrink on their own.

The layout has to move with the wider form. ClientSize goes from 472 to 520. lblAction widens from 380 to 420. lblRecordCount shifts from 400 to 440. The progress bar grows from 448 to 496, and simpleButtonStart moves from 360 to 408, so the right-hand alignment is kept for those two, though lblRecordCount now ends at 500 rather than 508. A test or manual check should open the dialog for each fix and confirm the hint fits the header cleanly at the new width. It should also confirm that every hint id still resolves through Localizer.GetString.